The equipment window test covers putting on, taking off, selling and using an item, but nothing checks the experience scroll. That item is meant to open a list of heroes, and the chosen hero should gain the scroll's experience while one scroll leaves the bag. Please add coverage for that path. Separately, the hero-decompose test checks the shard count right after the gold arrives, but the shards can land a frame later. That makes the test flaky. The check should wait for the expected count the same way the gold check already does.

The equipment window test starts the hero at level 5 with two of item 1003. It opens the bag and works through the slots, ending by using 1003 and checking that stamina rose by its m_iVNum0 and one remains. The experience scroll, item 1005, is never used, so the hero-list popup it opens goes untested. I'll give the bag two of 1005 at entry and tap its operate button. Then I'll find the single hero line under specialitemuse(Clone)/heroes. Before the tap it should read "Lv5  0/" followed by GetLevelExe(5). After tapping it should show the scroll's m_iVNum0 over the same cap. That is probably below the level-5 requirement, since the test expects the level to stay 5.

The line redraws only after the server answers, so I'll wait on the text with Until rather than assert at once. Once the line matches, I'll assert that the hero's ATTR_EXP equals the scroll value and that one 1005 is left in the bag. Keeping this check inside the existing test reuses the hero and bag setup and keeps the FrameLoop.Exceptions check at the end.

The decompose test waits for gold and then reads GetDebrisCount(shard) directly. The debris manager probably updates on a separate message or frame, so that read can race. I'll wrap it in Until comparing against a.m_iItemNum[0] + b.m_iItemNum[0], the same pattern as the gold check. The zhuhun test elsewhere has the same race on its redrawn hp text and gets the same wait-then-assert treatment. These tests should pin the exact before and after text of the hero line, the experience value and the remaining count, and they should tolerate asynchronous arrival.